Admin activity records for biometric integrator updates and deletions are never saved, because they are registered after the database save has already happened, so the audit trail silently misses these actions. Separately, asking for the configuration of an integrator id that does not exist, or that the caller cannot view, fails badly instead of returning a clear "integrator not found" validation error on the Id field.

In the update action, `_adminActivityFactory.Create(db, result, ActivityType.Updated)` runs after `db.SaveChangesAsync()` and after the session refresh. It probably only adds an entity to the context, and nothing saves the context again, so the activity row is lost. The delete path has the same flaw. There the call sits outside the block that removes the Suprema credentials, soft-deletes the integrator and saves, so it runs after the save and its entry is dropped. I'll move each call before the matching `SaveChangesAsync`, so the activity goes out in the same save as the change itself. That way a failed save also leaves no stray audit entry. In delete, the call goes inside the block, next to `DoSoftDelete`. I'd rather do that than add a second save, which would split one action across two writes.

In the configuration lookup, `FirstOrDefaultAsync` can return null when the id does not exist or is filtered out by `FilterActorByPermission`. The code then passes that null on to pick a configurator. I'll return `ReturnValidationError` with `Lang.Validation.BiometricIntegratorNotFound` on "Id". I still need to check that this resource string exists. Tests should check that update and delete each persist one activity of the right type, and that an unknown or unpermitted id returns the validation error.